When a later input line is already wider than the allowed limit (5% over maxTextWidth, so 210 when the width is 200), pressing the "d" key on the virtual keyboard leaves it stuck pressed. The key sound then repeats every frame until delete is used or the text shrinks. Over-limit presses should simply be ignored and leave the key in a clean state.

Inside the keyPressed branch of d_highlighted_key_scr, keyPressed is cleared only in the path where the width check passes and a letter gets appended. If the text is already wider than Mathf.Round(maxTextWidth * 1.05f), or numOfInputLines is 1 or above maxNumOfInputLines, control falls out with the flag still true. The existing comment says so directly: the key sound plays every frame until the delete key resets the line count or the text shrinks. That is plainly a bug and not intended behaviour.

The narrowest fix is to clear keyPressed once more at the end of the keyPressed branch, after the line-count and width checks, so every exit path resets it. The inner reset becomes redundant, but it does no harm and I can leave it alone. I also need to rewrite the comment to say the click is dropped and no letter is appended. The other key scripts probably follow the same pattern and need a look. A test should press "d" while the text is over the limit and check that keyPressed is false on the next frame, that no character is added, and that the sound does not repeat. It should also check that a normal in-limit press still appends one letter.